When a room picture larger than the allowed upload size is picked on the room management page, nothing useful happens. The read fails, no picture appears, and the user is never told why. The page should refuse the file with a clear Czech message ("Soubor je příliš velký.") and show no image. A later upload of a valid file should show the picture and clear the message.

Right now `ProcessAsyncFile` in `RoomManagePage` is `async void`. It awaits `_fileUploadService.HandleFileUploadAsync` with a cap taken from `FileProcessing:MaxFileSize`, defaulting to 5 * 1024 * 1024 bytes. Past that cap the stream throws rather than truncating. Because the handler is `async void`, the exception escapes any awaiting caller, and the page never reacts. I'll make it return `Task` so the input event awaits it. Then I'll catch the `IOException` around the read, set a `_fileError` message and return without touching `model.Image`. On success I clear `_fileError` before assigning the image. I'm not pre-checking `e.File.Size`, because the stream cap is already the enforcement point and catching its failure covers it. The markup still needs to render `_fileError`. That lives in the page markup, so it needs a look.

To test this I'll render the page with bUnit. The tests need a context whose services fall back to the app factory scope, with loose JS interop. I'll add a helper on `AppFactory` for that. The test should upload a file one byte over 5 MiB and assert the message appears with no `img`. Then it uploads a three-byte file and asserts exactly one `img` and no message. That pins down the limit and that the error clears.